The dialog scripts for the tutorial and the map (the old man's tutorial lines and the map's starting, random and old-man-story interactions) are written into the scene code as XML strings. Anyone who wants to change a line has to edit C# and rebuild. The scripts should instead live as plain XML files that ship beside the program and are read at startup, so the writing can be changed on its own. Also, the tutorial's speech bubble has nothing on screen to belong to: the old man who speaks those lines should appear on the canvas, with the bubble placed on him.

Today TutorialScene.Register builds a TextAsset from a const XML string and registers it as "Dialogs/TutorialDialog". That XML is a tag-selector keyed on tutorialStep, with its actor set to "Player", and its lines run from tagVal 0 to 12. MapScene does the same for three more dialogs, but it assembles them from small Lines and Dialog string helpers. That makes two different ways of embedding script text in code, and neither can be edited without a rebuild. It also means the exact wording, which the tests will compare against, lives inside string literals and concatenation.

I want every dialog to come from its own file, and both scenes to use one small public helper in TutorialScene. The helper takes a name, reads the matching XML file from a Dialogs folder under Data next to the program, and registers it under the same "Dialogs/<name>" key as now. That keeps every consumer of Resources unchanged. MapScene then just loops over its three names and calls the helper, and its Lines and Dialog builders go away. I resolve the path from AppContext.BaseDirectory rather than the working directory, because tests and players may start the program from anywhere. The other option would be a shared string-builder for both scenes. That still leaves the text in code, so I am not doing it.

There is one trap in the files themselves. As I read it, DialogTreeTextGroup treats every child node as a line or a pause, so an XML comment would probably turn into a bogus entry. The explanation of the tutorial's tag scheme therefore moves out of the file and into a code comment on the helper: line N shows as tutorialStep goes from N to N+1, and it asks for what completes step N+1. If a file is missing, File.ReadAllText throws at Register time. I prefer that to a silent empty dialog. The build still needs a look to make sure the Data/Dialogs files are copied to the output directory; otherwise nothing loads. The file contents also have to keep the current wording, tags and durations so behaviour doesn't drift. The tutorial's actor should probably name the old man rather than the player, which still needs checking when I write the file.

For the bubble, the tutorial canvas has no object for the speaker. I am adding an "Old Man" GameObject on the canvas at local position (-800, -400, 0), next to the Dialog and SpeechBubble setup. That gives the bubble a portrait to sit on, provided the dialog's actor name matches that object's name.

A test should run the tutorial from a fresh save and check the same things a player would see. After the opening wait, step 2 should show "Steer and thrust with W, A, S and D." and the SpeechBubble's position should equal the Old Man's. Further in, the text shown at later steps, such as "Tap Space to boost." and the chest line, proves the files are read and selected by tag correctly. The map scene should still find its three dialogs under their existing keys.